The UI code is full of `(int)` casts on definition fields such as `m_quality`, `m_element_type` and `m_id`. Those fields are already integers, so the casts are just noise. Remove them so the filtering, quality-sprite and naming code reads plainly, without changing any behaviour.

In this file, two loops over `listPackAll` look up each `Five_spirit_stoneDef` through `Five_spirit_stoneDefManager`. Each loop keeps a `fiveSpirit` only when `(int)five_Spirit_StoneDef.m_quality <= defaultType`. The same pattern shows up elsewhere: `(int)` on `goodsDef.m_quality` passed to `ItemBagPack.GetItemQualityRes`, on `m_element_type` used to index `FiveElementStr`, on `goodsCompoundDef.m_id` added to `baseIds`, and on `itemId`, which is already declared `int`. The casts add nothing if these fields are integers, but that is an assumption. If any of them is a wider type like `long`, dropping the cast breaks the build wherever an `int` is required. If one is an enum, the comparison against `defaultType` stops compiling.

Before touching anything, I confirm the declared types in `Five_spirit_stoneDef`, `GoodsDef` and `GoodsCompoundDef`. The comparison semantics, including the `<=` boundary, must stay exactly as they are. Edge cases such as the `- 1` offset on the element index are unaffected. The job is simply to remove each cast at every call site and rebuild. A test needs to show that the filtered lists, the base ids, the loaded quality sprites and the element names are unchanged.